The static helper that stores booleans in PlayerPrefs is named PlayerPreFX, with an odd capitalization that looks like a typo and reads like "pre-effects" rather than "PlayerPrefs extensions." It is easy to mistype and confusing to newcomers. I want it named PlayerPrefsX, the conventional spelling, and every caller (the game controller, the IAP manager and the tests) updated to match. Nothing should change at runtime: level unlocking, the ad-removal flag and the ad alternation on win, fail and pause must all behave exactly as they do now, and saved player data must carry over.

In the controller, PlayerPreFX is used wherever a boolean preference is read or written. On a win it clears the "LevelNLocked" flag for currentLevel + 2, and again inside the TotalLevels guard. It also checks "REMOVEADS_PURCHASED" before showing an interstitial or cross-promotion on success and fail. On pause it checks that flag before showing an interstitial. The class is small. Its summary says it keeps booleans in PlayerPrefs as 1 and 0. The only problem is its name. Integer preferences already go through Unity's PlayerPrefs directly, so a helper called PlayerPrefsX sitting next to it makes the relationship obvious.

I am renaming the class itself rather than adding a correctly named wrapper that forwards to the old one. Two names for the same thing would leave the typo in the codebase indefinitely. The call sites are few enough to update together: the controller's win, fail and pause paths, BuyNoAds in IAPManager, and the assertions in the game tests. The rename is purely at the type level. The key strings passed in, such as "REMOVEADS_PURCHASED" and the "Level…Locked" keys, stay exactly the same, and the 1/0 storage the class describes is untouched. Existing saved preferences should therefore read back identically. I will not touch the surrounding logic while I am here, so the change stays a pure rename.

If any other script, prefab or editor tool refers to PlayerPreFX, the compiler will flag it. I still need to search the project for stray references in files I am not editing. The existing tests already pin down the behavior that matters: a win clears "Level2Locked", advances "currentLevel", and alternates the Success ad between interstitial and cross-promotion. Setting "REMOVEADS_PURCHASED" suppresses ads, and the shop path leaves it false. Those tests only need the new class name. If they pass unchanged in substance, the rename has not altered behavior.